The graphics settings only cover quality, HQ textures, card reflection and gyro. There is no way to turn down battlefield background motion, character or leader scaling, or effect polishing, or to cut particle load. Particle effects are needed that thin out below normal quality and can have their emission and burst amounts scaled. This matters so weaker devices can run duels smoothly.

Today GraphicsConfigModule.ConfigType lists a handful of toggles. DefaultValue returns NormalQuality for Quality and "True" for everything else. Besides GetValueQualityOption, the only string reader is a bool parser, GetValueBool, which returns false when parsing fails. I need boolean toggles for background motion, character and leader scaling, effect polishing and a particle-minimum mode. I also need two numeric settings, emission and burst rate. The rates are multipliers, so defaulting them to "True" would be wrong. They get "1" instead, and I add GetValueFloat, which parses with the invariant culture so saved values read the same in any locale. It returns 0 on junk, the same as the DuelScene GetFloat default. Callers that would rather fall back to 1 probably need to handle that themselves.

The new effect-quality repository has to ask whether we're running below normal. I expose BelowNormalQuality, which compares the parsed QualityOption against NormalQuality, so the enum's ordering now matters. The code that reads the new types to throttle particles still needs a look. Tests should pin down these points: the defaults for EmissionRate and BurstRate are "1" and the toggles default to true; GetValueFloat parses "0.5" regardless of culture and returns 0 for garbage; BelowNormalQuality is true only for options ordered before NormalQuality.